When the cancellation token is triggered partway through processing a batch of items in this repository loop, the cancellation is swallowed and logged once per remaining item, and the loop keeps running. Cancelling should stop the loop and reach the caller, so callers can actually abort the work.

Inside the per-item loop, token.ThrowIfCancellationRequested() sits inside the try. The catch (Exception ex) handler at the bottom of that try catches the resulting OperationCanceledException like any other failure. It does the inner-exception handling and logging, and the loop moves on to the next item, which throws again right away. The existing comment even says so: one log entry per remaining item, and no stop. The loop ignores cancellation while being noisy about it.

The smallest fix is an exception filter on the general handler that excludes OperationCanceledException. The throw then propagates out of the loop to the caller, and the other handlers, including the one that skips an item with continue, keep their behaviour. Moving the check outside the try would also work. But the filter also covers cancellation thrown by awaited calls inside the item body, which probably get the same token. Since TaskCanceledException derives from OperationCanceledException, it passes through too. The comment has to be rewritten to match.

A test should cancel the token midway through several items. It should check that an OperationCanceledException reaches the caller, that later items are not processed, and that no per-item error log is written.